The metadata classes for time stamps, events and segments have nothing that saves them to XML or loads them back, so they cannot be persisted. Each of these entities has to write and read its ID, group ID and label. It also has to write and read the analog channels it was derived from. All three should store these in the same element and attribute layout, so that files stay consistent and a saved entity reads back with the same values, including the full set of source channels.

Today the abstract base class declares the abstract Write(XmlWriter) and Read(XmlReader) pair plus a virtual Copy. Nothing in it helps a subclass with the fields it holds itself: ID, GroupID and Label. InfoTimeStamp, InfoEvent and InfoSegment all need those three attributes, and all three also carry a Dictionary<int, InfoChannel> of source channels. Writing that serialization three times invites the attribute names and the channel list format to drift apart. I'd rather put the shared pieces in the base as protected helpers. WriteBaseAttributes writes the three attributes on the element the caller has already started. ReadBaseAttributes advances to the named element with ReadToFollowing and parses the same attributes back. The caller passes the element name, so each subclass keeps its own tag.

For the channels I want a static pair of helpers. The writer emits a SourceChannels element with a Count attribute and lets each InfoChannel write itself inside it. The reader finds that element, reads Count, clears the dictionary, then reads that many InfoChannel entries in a row and keys them by ID. Relying on Count rather than looping over child elements keeps the reader simple. Each InfoChannel.Read finds its own element by name through ReadToFollowing, so the reader moves forward correctly.

There are edge cases. If the named element is missing, ReadBaseAttributes throws a FieldAccessException with the element name rather than a null-parse error. ReadSourceChannels ignores the return value of ReadToFollowing, so a missing SourceChannels element probably ends in a parse failure on Count. Two channels with the same ID would make Add throw. Tests should round-trip each entity with several channels and check that IDs, label and channel count survive. They should also check that reading into an already filled dictionary replaces its contents.